In the game request method of the Facebook wrapper, the built GameRequestContent is held in a local named `params1`. The name says nothing about what the object is, so the method is harder to read. The variable should have a name that says what it holds, with no change in behaviour.

The method builds a GameRequestContent from the title, the message and up to the first 50 Facebook ids joined by commas. It casts the result with JavaCast and stores it in `params1`. Later it passes that local to `shareDialog.Show` inside the callback passed to AsyncUtil.Asynchronize. The name `params1` is unclear and gives no hint that it is the request content for the dialog. That stands out next to the well-named `shareDialog` and `result`. Renaming it to `requestContent` makes the callback read plainly as "show this request content".

This is a rename of a method-local variable. Its only uses are the declaration and the single `Show` call inside the lambda, so I update both together and nothing outside the method is affected. The builder chain, the cap at 50 ids, the callback registration and how the result is handled all stay as they are. No new tests are needed. Existing behaviour should stay the same, and a successful build confirms the lambda still captures the renamed local correctly.